The loop that dispatches incoming channel messages is hard to read. It uses two different names for the same position in the senders and messages arrays, and it mixes them freely, so reads like messages[sender_index] look as if they pair a message with some other sender. The loop body is also indented at the same level as the for statement. I want this block to read clearly, using one index name and proper indentation, with no change to how system, GM or player messages are handled.

Inside the loop over messages.Length, the code declares sender_index and sets it to message_index. It then uses both names for lookups into senders and messages with no pattern. Because the two always hold the same value, the behaviour is correct today. The trouble is for readers: a name like sender_index suggests a separate mapping from messages to senders, and someone editing this later could reasonably assume one exists. The body also sits at the same indentation as the for header, which hides where the loop ends among the nested if/else branches.

I'm dropping the alias and using message_index throughout, since it names what the loop actually iterates. Keeping sender_index everywhere would be worse, because it would appear in messages[...] lookups. I'm re-indenting the body one level under the for. The branch order and conditions stay exactly as they are: system senders go to AddServerMessage. GM senders either get a "[Here]-" private reply with selectedChannelName when the text starts with "[Who]", or go to AddGMMessage. Any other sender except UserName has "[Join]"/"[Out]" messages ignored, and the rest go to AddChatMessage only when SystemSettingMgr.bChatOpt_eChatMessage is true.

The loop is bounded by messages.Length while it also indexes senders, so it still assumes both arrays are the same length. That assumption is unchanged. Nothing outside this block needs to change. A test should pin down each branch: a system message, a GM "[Who]" triggering the reply, another GM message, the user's own message being skipped, join/out messages ignored, and a normal message appearing only when the chat option is enabled.